The attribute types used on the generated Sdk.Ebx classes are moving out of the global namespace into the FrostySdk.Attributes namespace, starting with the field-index attribute. The border/outline data class here still writes `global::FieldIndexAttribute` on every property, and that spelling will stop resolving once the type is no longer global. The class should build against the namespaced attribute and keep reporting the same field indices, hashes and field metadata for all twelve properties, so that anything that orders or reads fields by index sees no change.

Every property in this class (EndColor, Thickness, StartColor, StartAlpha, GradientDirection, Alignment, Expand, ColorFillMode, EndAlpha, SmoothEdges, UseLocaleDirection, Offset) carries three attributes. HashAttribute and EbxFieldMetaAttribute are written unqualified, while the field-index attribute is written as `global::FieldIndexAttribute`. That prefix tells the compiler to look for a type named FieldIndexAttribute in the global namespace and nowhere else. It ignores any using directives or aliases in the file.

The field-index attribute is about to live in FrostySdk.Attributes as its own class, with an int Index and a constructor that takes it. Once it does, nothing named FieldIndexAttribute will remain in the global namespace, so each of the twelve `global::` references in this file becomes a compile error. In the same effort, another file's using aliases are being pointed from `global::` to `global::FrostySdk.Attributes.`. So the approach is to let the simple name resolve through imports, not to hard-code a namespace at each use.

I could spell out `global::FrostySdk.Attributes.FieldIndexAttribute` on each property. But the other two attributes on the same properties are already unqualified, and the sibling generated classes are dropping the prefix the same way. Dropping `global::` and writing `FieldIndexAttribute` keeps this file consistent with them and with how HashAttribute already resolves here. I also do not want to keep a global-namespace duplicate of the type as a shim. Reflection code that looks for one specific attribute type would then miss properties tagged with the other, and field ordering would quietly break instead of failing at build time.

The bare name only works if whatever makes HashAttribute and EbxFieldMetaAttribute visible in this file also covers FieldIndexAttribute. That is probably an alias set or a namespace import at the project level, and I still need to confirm it points at FrostySdk.Attributes. If a stray global FieldIndexAttribute survives somewhere, the unqualified name could become ambiguous, so that needs a check too. The values must not move. The indices run 0 through 11 but are not in declaration order: Thickness is 0, Alignment 1, ColorFillMode 2, GradientDirection 3, StartColor 4, StartAlpha 5, EndColor 6, EndAlpha 7, Offset 8, Expand 9, SmoothEdges 10 and UseLocaleDirection 11. The hashes, offsets and doc comments stay exactly as they are. Types like ColorRgb, Vec2 and the Rime enums are not touched.

Beyond this file, every generated class that writes `global::FieldIndexAttribute`, `global::HashAttribute`, `global::GuidAttribute`, `global::EbxClassMetaAttribute` or `global::EbxFieldMetaAttribute` needs the same treatment. That covers both the multi-line attribute form and the comma-separated single-line form. References such as `global::ParamDbBlockHandle` or `global::Sdk.Ebx.CraniumUISoundEnum` are ordinary types, not attributes, and stay as they are. Whatever code reads FieldIndexAttribute through reflection must also reference the namespaced type, which still needs a look.

A test should reflect over this class and check that each property's FieldIndexAttribute.Index matches the mapping above. It should also check that the attribute found is the FrostySdk.Attributes type. A project-wide check that no `global::FieldIndexAttribute` or other `global::`-prefixed attribute references remain would catch files missed by the sweep. A clean build is itself the first guard.